The shared fee bill validator's check that detail totals and fee totals agree per account relies on a small pair type, `ak<int, decimal>`, which the build probably no longer resolves. The file should compile again, and the per-account consistency check should behave exactly as before.

Today the check groups `sourceBill.Details` by `FeeAID` and sums `Total`. It groups `sourceBill.FeeDetails` the same way and sums `TotalFee`. Each group goes into an `ak<int, decimal>` holding the key and the sum. The name `ak` is unclear, and it is probably what breaks the build, alongside the other compile fixes being made across the expense modules. The two lists only live inside this method, so I don't need a named type. An anonymous type with `Key` and `Total` does the same job, and I won't add another shared helper or a tuple for a local comparison.

What still needs a look is the comparison code that follows. It reads members off these items, and those member names must now match `Key` and `Total`. Whatever `ak` exposed before, the comparison must keep the same meaning: it walks only the accounts present in Details, so an account that appears only in FeeDetails still passes this step. A test should pin down three cases: matching per-account sums pass, a mismatch on any `FeeAID` is rejected, and the FeeDetails-only account is accepted.